The report preview in the shell does not yet let users look through a generated report page by page. After running a reading, refreshing the preview for a report such as the summary should render every page as an image at print resolution (A4 at 150 DPI) and show a status that starts with the total page count, for example "全Nページ". Users can then check the whole document before printing or exporting. The premium-screen navigation test should also pass in both Pro and Premium builds.

My plan is for the shell view model to expose the preview as a collection of PNG byte arrays, one per page, plus a status string. RefreshPreviewCommand takes the report key ("summary") and renders the document produced after ExecuteReadingCommand. I'm choosing raster pages over a single embedded viewer so the UI can bind plain images, and a test can inspect the bytes directly. The preview status should begin with "全" followed by the page count and "ページ", so the test can tie the status to the PreviewPages count and not to a fixed number. Rendering at 150 DPI means an A4 page is 1240 pixels wide. The test reads that width as a big-endian int at offset 16 of each PNG, which is where the IHDR width sits. That pins the resolution and the format on every page, not just the first. It should also assert that the list is not empty, since an empty list would make the per-page check pass with nothing to check.

The existing PremiumScreen_FallsBackInProBuild test asserts that AppEdition.IsPremium is false. That fails whenever the suite runs in a Premium configuration, which I probably need to do to exercise preview paths. I'll drop that assertion and make the expected pair depend on the edition. In Premium, ReportStudio and then LiveCockpit should both be kept. Otherwise both fall back to Dashboard.